Saving a gauge as EMF on Mono writes an empty file and reports success, because libgdiplus records nothing into the metafile. Callers end up with a useless zero-byte output and no sign that anything failed. When the platform cannot produce an EMF, saving should fail with a clear error instead of silently writing an empty stream.

Today SaveAsEmf builds a Metafile straight on the caller's stream, using an HDC from a 1×1 bitmap as reference, and paints into it. On Windows GDI+ that records an EmfPlusDual image. Under libgdiplus nothing is recorded, so the caller's stream is left empty and nobody finds out. The existing summary comment already admits this. I can't check what was recorded after the fact on the caller's stream, because it may not be seekable or may already hold data. So I record into a private MemoryStream. Once the metafile and graphics are disposed and the HDC is released, I check the buffer's length. If it is zero, I throw NotSupportedException. Otherwise I copy the buffer into the caller's stream with WriteTo.

This way the caller's stream is never touched on failure. I'll also update the summary comment to say it throws rather than writing an empty file. Whoever calls SaveAsEmf probably needs a look to make sure the exception is allowed to propagate or is reported sensibly. A test should check two things. On Windows, the target stream ends up non-empty with a valid EMF. On libgdiplus, NotSupportedException is thrown and the target stream stays empty.